RoomPerksController subscribes to LevelUpObjectManager's data-update event in Awake and never unsubscribes. After the object is destroyed, for example on a scene reload, the manager keeps calling into a dead component. That can throw errors or leak references. The subscription should end when the component is destroyed.

Today Awake hooks OnDataChanged onto LevelUpObjectManager.Instance.onDataUpdate. The comment says this is deliberate: updates keep arriving while the component is disabled, and OnDataChanged filters them. Nothing ever removes the handler. When the GameObject is destroyed, the manager's delegate still holds the method, so later data updates call into a destroyed MonoBehaviour. Moving the subscription to OnEnable and OnDisable would lose those disabled-time updates. So I keep the Awake subscription and add an OnDestroy that unsubscribes, which matches how the other controllers are being fixed.

On scene teardown or application quit, the manager may be destroyed before this component. So I check LevelUpObjectManager.Instance for null before unsubscribing. The Awake comment needs updating to say the handler is removed in OnDestroy. A test should destroy the controller, fire a data update, and confirm OnDataChanged is no longer reached and nothing throws.